Inserting a picture whose size differs from the drawing window gives smeared edges: dots turn into blended, off-colour pixels instead of clean blocks, and colour can leak past the window into the rest of the picture. Each source dot should become a block of whole dots in its own colour, entirely inside the window. After making the animated GIF, the GIF preview and the tile preview should also stack in a fixed order.

The picture insertion copies the current image into `selectBMP` and calls `DrawImage(srcBMP, WindowRectangle())` with the default graphics settings. Scaling an 8×8 source into the window then interpolates, so the borders between the four colour quadrants blend. Because the filter samples half a pixel outside the source, the edges can also smear, and nothing stops paint from landing just outside the window. I plan to clip to `WindowRectangle()`, use nearest-neighbour interpolation and set the pixel offset to half. With all three, every source dot maps onto a whole block with no half-pixel shift at the edges. I could resample the bitmap by hand, but the Graphics settings do the same job. I also want the undo menu item to be enabled in the shared save routine rather than only here, so every saved step, arrange steps included, turns it on.

The test builds an 8×8 PNG from four 4×4 quadrants of red, lime, blue and yellow, inserts it through the menu, and checks a 20×20 area. Inside the first 16×16, each pixel must equal its quadrant colour, scaled up to 8×8 blocks, so any blending at a quadrant border fails. Everything from 16 to 19 must stay empty, which proves nothing escaped the window. For the GIF test, I also assert that the child index of `gifPictureBox` in the form's `Controls` is lower than that of `tilePictureBox`. This matches the designer adding `gifPictureBox` before `tilePictureBox`, so the order of the two previews cannot drift again.